The business-layer class WorkMsgInfo (and several sibling classes such as WorkOrderInfo, WorkParameterInfo, WorkReportModulInfo, OrderSort, Barcode1, Barcode2 and BillPF) does not compile cleanly. Each method gets its data-access object with an initializer that names the DAL namespace, but the compiler does not resolve that name to the namespace. That keeps the business layer from building, so nothing above it can run or be tested. The methods should build and reach the intended data-access class, with the same behaviour and signatures as today.

Every method in WorkMsgInfo follows one pattern. It declares a local called Dal typed as DAL.ADM.Worktable.WorkMsgInfo and initializes it from DAL.ADM.Worktable.WorkMsgInfo.Create, then returns the result of one call such as UpdateReadState, UpdateSendTime, Insert or Delete. VB identifiers are case-insensitive. Inside the initializer, the leading DAL probably binds to the local Dal that is being declared, not to the DAL namespace, so DAL.ADM reads as member access on a variable. The As clause is a type context, where a local cannot match, so it is probably fine. The expression on the right is the part that breaks. The same shape, with a local named dal, appears in Barcode1, Barcode2 and BillPF, and with a local named Dal in OrderSort.

The smallest fix is to anchor the expression at the root namespace with Global.DAL..., which skips the local scope entirely. I could instead rename the local in every method. That would touch each Return line and every sibling class and would churn far more code to fix a one-token ambiguity. I leave the As clause alone because it already resolves to the type. Both insert overloads, the single model and the ObjectCollection, need the fix, as does every Create call site in the sibling classes.

For the project to build, the DAL and Model layers must also declare the ADM.Worktable classes these methods reference. That still needs a check across the solution. What a test should pin down is that the business layer compiles and that a call through it, such as the Buyer report query run from the shared test class, actually reaches the data layer. That proves names resolve to the namespace and not to the local.